Game scripts reach their scene manager through `AntTouchBase<GL7Manager>.Single`, `AntTouchBase<SL2_Manager>.Single` and similar. This is confusing because `AntTouchBase` is also the plain touch base class that cards, ants and food derive from. Callers should be able to write `GL7Manager.Single` (and the same for every other manager), with unchanged game behaviour, so the code reads clearly and uses one access path everywhere.

In the card-dealing state, `GL07DealCard` asks the manager through `AntTouchBase<GL7Manager>.Single` for four things. It starts `FactoryToCard` and `OutToCard` on it. It reads `GameData.getWaitMinutes()` to size the wait before the cards turn back. It hands the dealt cards back with `OnCardShowLaterAndWaitMinutes_03`. Nothing in that logic is wrong. The trouble is the access path: it reaches the manager through a generic form of a name that is otherwise the non-generic touch base. I want every manager reachable as `XManager.Single` directly. This probably means each manager class exposes its own static `Single` through whatever singleton base it uses, and that needs a look before I rely on it.

I'm not adding wrappers or an extra lookup helper. A plain substitution keeps the semantics identical. Coroutines still run on the manager's MonoBehaviour. `Single` is still null until the manager's Awake has run, as the `SL4Tree` comment warns, so timing and ordering stay as they are. Every other caller must move in the same step: GL7Card, the SL ants and food, the GL06/GL10 scripts and the tests under `Ant.Tests`. A build should leave no `AntTouchBase<…>.Single` reference anywhere. The existing scene tests, such as the GL10 prop taps, should pass unchanged, which shows behaviour did not move.